The receipt view models no longer build against the current receipt model. The ReceiptType member names they use (FM1Deliver, AdditionalInfoRequest, AdditionalInfoResponse, RegistrationResponseAccept) no longer match the enum. The bare name Receipt may also now resolve to more than one type. Please bring the receipt view models back in line so the presentation layer compiles again, with each receipt type still opening the right view model and printing the right description. The FM1 delivered/rejected split must keep working, and RegistrationRequestAccept must keep reading as an accept of a registration request.

Today the receipt view model file has a factory switch that maps each ReceiptType to a concrete view model. FM1Deliver and FM1Reject both go to FM1ReceiptViewModel. AdditionalInfoRequest goes to AdditionalInfoRequestReceiptViewModel, after casting the receipt to FM1AdditionalInfoReceipt. AdditionalInfoResponse goes to the response view model, and the three registration members go to their own view models. Anything else throws ArgumentOutOfRangeException. Each view model also overrides ReceiptType to return its own member, and PrintDescription resolves a localization key. Those keys already use the fuller names: FM1Delivery, AdditionalInfoRequestReceipt, AdditionalInfoResponseReceipt and RegistrationRequestAccept.

The enum has moved on to those fuller names, so every reference here to the old members fails to compile. The new names are FM1Delivery, AdditionalInfoRequestReceipt, AdditionalInfoResponseReceipt and RegistrationRequestAccept. The last one is more than a rename. The old member said RegistrationResponseAccept while the class it mapped to was already RegistrationRequestAcceptViewModel, and the print key said RegistrationRequestAccept. The new name removes that mismatch instead of adding one. The same kind of clean-up is going through the error handling code elsewhere, where ErrorCode members are being renamed, for example FM_EMPTY_MSGID becoming MessageIDNotFound. I expect this to come from one shared model update, and this file is simply one of the callers.

The second problem is Receipt. Other files now pin Receipt, Message and VerificationResult with using-aliases, and they do not all point the same way. One points Receipt at DALDATIX.Core.BL.Models.Receipt, while the view models need the one in DALDATIX.Core.Common.BL.Models. So the bare name is probably ambiguous wherever both namespaces are imported. I'll add one alias at the top of this file binding Receipt to the Common model. I prefer that to writing the full name at every constructor and parameter, because it keeps the bodies untouched. I'm also not keeping the old enum names as duplicate-valued members for compatibility. That would leave two spellings for each type, and the point of the update is a single consistent vocabulary.

The part I need to read carefully is FM1ReceiptViewModel. Its ReceiptType property is computed, not fixed: ErrorCode == 0 gives the delivery member and any other value gives FM1Reject. It only makes sense after LoadReceipt has set ErrorCode. PrintDescription compares ReceiptType against the delivery member, so both the property and the comparison must use FM1Delivery. If only one of them changed, the code would fail to compile rather than misbehave. The cast to FM1AdditionalInfoReceipt in the factory stays as it is; only the case label changes.

Beyond the enum member renames and the alias, nothing in the switch changes. It has the same cases, the same constructor arguments pulled from CoreServiceLocator, and the same default throw. I still need to check the rest of the presentation layer for other uses of the old member names, such as XAML converters, data templates keyed on ReceiptType, and receipt lists. Those would break the same way, and I'll grep for each old name. I should also confirm that the Common.BL.Models.Receipt type has the members these view models read.

For tests, I want a round trip for each mapped ReceiptType. The factory should return the expected view model class, and that view model's ReceiptType should equal the member it was built from. For FM1, it should report FM1Delivery when ErrorCode is 0 and FM1Reject otherwise. PrintDescription should resolve the FM1Delivery key for a delivered receipt and the FM1Reject key for a rejected one. The RegistrationRequestAccept case should yield RegistrationRequestAcceptViewModel with the RegistrationRequestAccept print key. An unmapped value should still raise ArgumentOutOfRangeException.